The item counter refresh wraps each saved item count in an explicit integer cast before drawing it, and the comment describes that cast. This is noise and hides what the call really does. The counts should be passed as they are, with the same on-screen result.

Refresh draws the three item counters with BuildScoreSpriteCENTER at fixed positions, with two digits, SpdNums3 glyphs and 0.6 scale. It wraps each of GetItem1, GetItem2 and GetItem3 from SaveData in an (int) cast. The getters probably already return an integer type that fits the value parameter, so the cast does nothing except make a reader wonder whether a truncation is meant. I am clearing the same kind of redundant cast elsewhere too: digit positions in the score sprite builder, float casts in Vector2 constructors, FRandom results, font sizes and sound IDs. This spot belongs with them.

I will drop the casts and keep every other argument as it is, so positions, digit count, glyph set and scale do not change. The comment should stop saying the counts are cast. I still need to check the getter return types. If any of them returns a wider or floating type, removing the cast would fail to compile, or it would pick a different overload, which matters more. A quick check that the counters draw the same values is enough.